Seeded test runs are fragile today. Every test that needs a repeatable island or boss run has to remember to seed Unity's Random itself, on its own line, before starting the game run. If that line is forgotten or moved, the test works on whatever Random state is left over and can pass or fail by chance. The seed should belong to starting a run, so that every run is repeatable the way GAME_SEED makes the program repeatable. Tests should keep their current seeds and behave the same.

Right now each creature test, and the crew, loot, play, map, continue, boss and trophy tests, calls Random.InitState (UnityEngine.Random.InitState in the trophy test) with a chosen number. On the next line it builds a GameRun with an eStartUp value. GameRun's constructor resets MainScript statics such as HasPlayedSplash and TrophyManager but never seeds Random, so the seed depends on the caller. A test that leaves out the call starts from leftover Random state. The order also matters: seeding has to happen before the run is built, and nothing enforces that.

I'll give GameRun's constructor a seed parameter and have it call UnityEngine.Random.InitState first, before any statics are reset or anything else can draw from Random. That matches how GAME_SEED seeds the program. I'll default the seed to 1 so runs that never seeded still become repeatable. The other route would be a separate helper that tests call before constructing, but that keeps the same "remember to do it" problem, so putting the seed in the constructor is better.

In each of these test files I'll drop the separate InitState line and pass its number straight to GameRun. That covers the creature tests' 6, 6, 2 and 6, and the 3s and 1s elsewhere, with the same eStartUp values. It's worth checking whether any test relied on Random state carried over from an earlier test. Those tests will now get seed 1 by default, which is deterministic but may pick a different island than they got before. The existing tests pin down the behaviour: with the seed now passed through GameRun, they should still find the same spawners, crew and crates as before.